When a SAT sale is cancelled, the original note row is marked cancelled and reversed, but its number is overwritten with the wrong value. It then no longer matches the number saved on the cancellation backup. The cancelled note should carry that same number so the two can be matched.

In the SAT cancellation branch I build a batch of commands. One inserts a 'BACKUP SAT CANC' row into nota_calculos with tipo_nota 24, numero set to número, and the cancellation XML as descricao. The next is an UPDATE on nota that sets status false and estornada true, and sets numero from nota_r. Those two numbers come from different variables. The backup row uses número, but the note row gets nota_r, which is probably a different value at this point. So the cancelled note can end up with a number that does not match the backup, and lookups that join them by number would break.

The fix is to use número in the UPDATE, the same value the backup insert uses. Both then come from one source, and I don't need to reconcile nota_r. I should still check whether nota_r is used anywhere else in this branch and whether it has a purpose of its own, but I won't change that here. Both statements build SQL by concatenation, so número needs to be a plain number for the UPDATE to stay valid. A test should cancel a SAT note and check two things: the nota row is marked estornada, and its numero equals the numero on the matching BACKUP SAT CANC row.